The game only remembers whether notifications are on or off. It has no lasting record of how many notifications there have been, so that number is lost between sessions. It should persist across restarts like the other saved preferences, starting at zero for a fresh install.

PreferenceManager wraps PlayerPrefs with string key constants and small static getters and setters. For notifications it only has the NOTIFICATION key, stored as 1 or 0 by setNotificationStatus. I want a separate integer key for the count, with a getter that defaults to 0 and a plain setter. That follows the existing pattern, so callers never touch PlayerPrefs keys directly. I'm keeping the count separate from the on/off flag so that changing the count can't break the existing status reading. The file also imports P31.RestKit. This feature doesn't need it, so I'm dropping the import. I should still check that nothing else in the file depends on that namespace.

The code that bumps or resets the count lives in other files, and I still need to check those call sites. Edge cases include a first launch with no stored key, which should read as 0, and whether a negative count could ever be written, since the setter doesn't clamp it. A test should confirm the default of 0, check that a set value round-trips, and check that the count and the notification status don't interfere with each other.